The plugin leaves things behind and reports success when it shouldn't. When it unloads, it stays subscribed to the client application's stopped event and keeps its connection state. Loading it more than once can make that handler fire several times. When the script server answers with an HTTP error status, the send is still counted as a success and the error body is passed on as the result. Removing the CEP panel reports success even when it throws. Each of these should report failure or clean up properly.

Right now Load calls ResetConnection and then adds OnApplicationStopped to ClientApplication.ApplicationStopped. Unload is empty. So the handler outlives the plugin, and a second Load stacks a second subscription. I'll make Unload unsubscribe and call ResetConnection. In Load I'll remove the handler before adding it. Removing a delegate that was never added is a harmless no-op, so one subscription remains however many times Load runs. Unsubscribing in Unload alone isn't enough if Load can run twice without an Unload in between.

In SendToServer the comment says it plainly: only exceptions fail, and the status code is never checked. Calling EnsureSuccessStatusCode on the response makes a non-2xx status throw into the existing catch, so it fails like a network error would. I'll reword the comment to match. UninstallCepPanel catches and logs the exception, then falls through to return true. Returning false from the catch makes the result honest.

InstallCepPanel calls UninstallCepPanel and relies on its old always-true behaviour, according to its comment. It ignores the return value, so that path still works. The comment needs to say the result is deliberately unchecked because a leftover folder is cleared later, and I should confirm that later cleanup really exists. Any other callers of UninstallCepPanel that now see false still need a look. Tests should cover these cases. Loading twice, then stopping, should call the handler once, and after Unload it should not be called. A 500 response should make SendToServer return false. A throwing removal should make UninstallCepPanel return false.